The battery cycle count dialog misbehaves in several ways. Text that is not a number throws an exception instead of being refused. Counts that do not fit in two bytes, or negative counts, produce wrong bytes in the frame. If the dialog has to open the serial port itself, replies are probably never handled. A read that is still retrying can compete with a new write. Invalid counts should be refused with "请输入0-65535的整数！", and writes should complete reliably.

Today btn确定_Click only checks that txtBatCount is filled in. It then builds strSendBatCount from Convert.ToInt32(txtBatCount.Text).ToString("X4"), taking Substring(2, 2) as the low byte and Substring(0, 2) as the high byte. Non-numeric text makes Convert.ToInt32 throw. A value above 0xFFFF gives five or more hex digits, so the two substrings no longer are the two bytes. A negative value formats as eight hex digits. So I validate up front with int.TryParse and a 0 to 65535 range, and show "请输入0-65535的整数！" before any flags or threads are touched. I keep the existing formatting below the check unchanged and only update its comment, because the range check is what makes that formatting correct.

When the port is closed, the dialog opens frmmain.sPortRS232 itself, but nothing subscribes this dialog's sPortRS485_DataReceived, so replies are probably lost. I attach the handler right after Open. On the main form, the subscription becomes -= followed by +=, so that a repeated start does not double it. Before the new write thread starts, I also abort any thAutoTest still running a read retry, since two workers on one port would interleave frames. The sibling parameter dialogs need the same three changes. On close, after the port is closed, frmmain is disposed, probably because the dialog owns that instance. That is worth a look to be sure nothing else still uses it.

The test should feed "abc" and "65536" and expect exactly the message, with no frame sent. A valid 301 should still send the write frame with bytes 2D 01 and end with "电池循环数写入成功！".